In the OKP classifier chooser, typing a name filter has no effect on which child nodes appear when a branch is expanded. Under «Продукция сельского хозяйства», «Зерно» still shows up even though it does not match. Expanded branches should list only the entries that match the name filter.

The child-loading code builds a query q, and when ed_Классификатор_Name has text it adds a Code IN subquery built from GetQualifierSubQuery. It then ignores q completely and takes children from the in-memory OKP_List. The filter is computed but never applied. My fix runs q when the filter box has text and keeps OKP_List when it is empty, so the unfiltered path behaves as before and avoids a database round-trip. Once q really runs, the subquery text becomes the FROM source. It needs parentheses around the SELECT, otherwise the generated SQL will probably be malformed.

The test for the chooser currently asserts two children under the root. I'll change it so that exactly one child, «110000. Молоко и молочная продукция», remains, using Assert.Single over root.Nodes (this needs System.Linq for Cast). I'll also keep the check that checking that node sets SelectedCode to "110000".